Two level behaviours need fixing. When the rival car is pushed to a high velocity, its reported speed does not stay at the value the rival is meant to drive at. It should hold that speed, which the test expects to be 20, so races stay fair and predictable. Also, once the fill powerup has been used, its button stays available and can be clicked again. After one use the button should turn off, and a second click must not add another bottle or change the saved fill count.

The rival test already checks that the car rights itself, shows its distance and can win. It never checks how the car behaves when it is moving much faster than it should. I want to place EnemyCar back at (-3, 1), give it a velocity of 40 along x plus the extra rotation argument, run two frames, and then show the car. The dump should report movespeed=20. I think the cause is that the rival's speed follows whatever velocity the physics gives it, with no top speed. I plan to enforce the limit inside the rival's own movement logic, because a clamp in the test harness would hide the problem. I still need to check how movespeed is stored on the rival's component. The trailing space in the expected text guards against a longer number that starts with 20.

For fill, the current test takes a bottle, clicks btn_fill once and inspects Crates and the button. Nothing stops a second click. The fix is to switch the button off when fill is consumed, in the same place that writes POWERUP_FILL to prefs. That way the visible button state and the saved count cannot disagree.

In the test I want to show the Powerups container rather than only btn_fill and expect "btn_fill off". I will click again before reading prefs. Of the existing assertions, only POWERUP_FILL still 0 covers the second click, because Crates is shown before it, so the two bottles, the cloned crate at (0, 3, 0) and the missing Crate0 are all read before that click.